Queries written as lambdas cannot reliably use values taken from the surrounding code. A property of the calling object, a static field such as string.Empty, or a property of a captured local should all work, and a null value should match rows stored without that value.

When the member's parent is a ConstantExpression, GetValueFromMemberExpression finds the property and calls GetValue, but it discards the result and returns null. So p.GoodsID == Goods compares against null instead of "G6". The other branch also has gaps. It always recurses into me.Expression as a MemberExpression and looks up a property by name on the runtime type. That fails for static members such as string.Empty, where me.Expression is null, and for fields. I will return the value from the constant branch. In the other branch I will skip the recursion when there is no parent expression. I will then read the member through its own FieldInfo or PropertyInfo rather than by a name lookup.

The test should pin three cases. The first is a property of the test class. The second is string.Empty. The third is a captured object's null Url. In the last case the captured local is itself a field on the closure object, so I still need to check that the constant branch resolves it. The test expects both "" and null rows for both the string.Empty query and the null query. Whether the SQL side treats those two values alike still needs a look.